The same three-step "select all images on the PCA map" sequence is copied into several test classes: click the selection tool, draw a box over the map, then mouse-down on button 22. Each copy has to be kept in sync by hand, and any fix to one must be repeated in the others. There should be one shared selection step that every test uses.

In ProjectTests, and also in ModelTests, ChargementTests and PipelineTests itself, each test selects the images the same way. It calls p.ToolStripButton23.PerformClick(), then PipelineTests.Encadrer(p.AxMap2), then invokes ToolStripItem's non-public OnMouseDown on ToolStripButton22 by reflection with a left-button MouseEventArgs. That reflection line is long and easy to get subtly wrong in one copy. Encadrer already lives in PipelineTests as a shared helper. So the clean move is to put the whole sequence next to it as a Friend Shared sub on PipelineTests and call it from every site. I prefer that to a base class or a separate helper module.

The helper must still run inside the existing Run(Sub() …) blocks so it stays on the program's thread, just as the inline code did. It fetches MyProject.Forms.Principal itself. The local p in each caller stays, because the following clicks (30, 32, 50) still need it. The tests themselves already pin down this behaviour. If they still pass unchanged after the extraction, the refactor preserved the selection behaviour.